This GIS helper class is hard to read and maintain. Several local names say nothing about what they hold: stream_stream1, stream_response1, byte_array1, n32_read_bytes, yes, ChongFu, jzgs, JZ, result0 and result1. The private Wi-Fi formatting method's name is also misspelled ("Fromat"). Some methods keep a value in a temporary variable only to return it on the next line. I want these names to describe their purpose and the redundant temporaries folded away. Nothing about behaviour should change: requests, decoding, parsing and return values must all stay exactly as they are.

The three HTTP helpers, GetAddrFromWeb, CellIDtoGPS and the MPoint-returning method, share one pattern. Each creates a request, gets the response, copies the response stream into a MemoryStream and takes its bytes. It then calls Encoding.GetString(byte_array1, 0, n32_read_bytes), where n32_read_bytes is always byte_array1.Length. That count adds nothing. GetString(bytes) with no offset or count decodes exactly the same range, so I can drop the Int32 and use the single-argument overload. I'll rename the locals to stream, response and bytes. The finally blocks and the catch block still have to null-check and close the same variable, so the rename has to reach those too.

In CellIDtoGPS, strR is assigned and returned straight away, so it can be returned directly. The address lookup that calls getAddr and the polygon check that returns Contains(...) through bRet also have temporaries I can drop. In the MPoint method, strR is used by the location parsing afterwards, so it stays.

The circle-intersection code sets a flag called yes when the distance between two centres is greater than the sum of their radii. In that case the circles don't overlap, and the code takes a different branch over list. Renaming yes to drop states what the flag signals. The switch on Fi and the comparisons stay exactly as they are.

In the Gaode location method, ChongFu holds the return value of FormatGDCellInfo. The nearby comment says a request is sent only if the cell string parsed without error or at least one Wi-Fi entry was formatted. CellParsed matches that meaning. FromatGDWifiInfo is private and static, so renaming it to FormatGDWifiInfo only touches its definition and its call site. I would still search the project for any other caller, probably none, since a private method can't be called from outside the class. Inside it, jzgs becomes wifiCount, which matches the comment that the first byte is the number of Wi-Fi entries. The same goes for JZ in the Google-style builder. There, result0 and result1 are format templates, not results, so cellFormat and wifiFormat suit them better. The escaped braces inside those strings must stay unchanged.

Where else do the new names need to reach? Every reference to the renamed locals inside these methods, including the loop bounds that use wifiCount and the string.Format calls. The 11 and 12 offsets used for the address and location keys don't change. Neither do the URL checks for "RG.dll" and "google", or the choice between the default code page and UTF-8.

There is an edge case with empty responses. GetString on an empty array returns an empty string, the same as the old call with a zero count. A test should call GetAddrFromWeb-style decoding with multibyte UTF-8 and with an empty body and get the same strings as before. It should also check that the Gaode URL is still built when only Wi-Fi data is present, and that the circle-elimination branch still fires for non-overlapping circles.